The price tests only check ranked keyword rows, and they call the pricing with placeholder ids ("nkw-1", customer "1", "grp-1") that match no advertiser or keyword in the test stub. Two paths have no tests at all. One is how a row with no current rank (order 0) gets its starting bid from the stub's bid estimates, using either the lowest bid or the median. The other is how a shopping ad's rank and bid ladder are read from the PC and mobile result pages. I want tests for both paths, run against realistic signed-in data, so regressions in automatic bidding show up.

The existing Price helper builds a MainForm, lets the caller set options on it, and calls Api.get_price with fixed ids, then returns the resulting price array. The current tests only use order 1 and 2 with cb_first toggled, so the ids never had to resolve to anything. An unranked row is different. With order 0 the price probably has to come from per-keyword bid estimates, and those need a real keyword on a real customer behind a valid token. So I switch the helper's ids to "nkw-a001-01", customer "1234567" and "grp-a001-01". Before requesting prices I call SessionTests.SignIn, which signs in as advertiser1 with customer 1234567 and checks that a token comes back.

For the unranked case, the stub gives nkw-a001-01 on PC the bids 70, 90, 150, 400, so the lowest is 70 and the median is 120. I cover three variations. With rb_file off and a 50 bid, range 10 and length 3, I expect 220, 210, 200 followed by 0. With rb_avg on I expect 270, 260 then 0. With rb_avg on and a 500 bid I expect 650, 640. The last one matters because it shows the starting bid still depends on the row's own amount, not only on the estimate. These numbers are stub-specific, so I note the bid list in a comment to make the expectations traceable. The trailing zero beyond the requested length should stay pinned, as the ranked tests already do.

For shopping ads I build a small DataBid row in one place, with keyword "사과", Chk true, order 3, bid 300, range 10, min 100 and max 1000, status ELIGIBLE, so each case only varies the reference key. "사과" lists ads 81001 to 81010, and the PC page shows 4 per page while mobile shows 8. That lets me check rank on the first page (81004 on PC gives 4, 81003 on mobile gives 3) and across a page boundary (81006 on PC gives 6, 81010 on mobile gives 10). For the first-page PC case I also pin the ladder P1 to P5 as 330 down to 290, the chosen bid of 310 and the Bold flag. GetShopOrder probably needs the main form's settings in place, so I construct a MainForm on the UI thread first.

The edge case is an ad that appears on neither device, reference 99999. Its rank must be 0. I assert only the shape of the result: P1 above P2, a bid above 300, and Bold set, rather than exact numbers. MaxPrice must still cap the bid, so with the max set to 350 the result should be exactly 350 on both PC and MOBILE.